HasContentForTheme in the flash card games ignores its theme argument and always checks against the theme currently set in ElviTraSettings. Asking whether letters exist for any other theme returns the answer for the active theme. It should answer for the theme the caller passes.

Today HasContentForTheme(int theme) returns false while the data is not loaded. Once loaded, it loops over Data.Letters and calls PerformLetterThemeCheck with ElviTraSettings.Theme.ToString(), so the theme parameter is never read. Callers that ask about a theme other than the active one get a misleading result. The doc comment says the same thing: it matches against "the current settings theme". The sibling word-based class has the identical flaw with PerformWordThemeCheck, so I fix both the same way.

The fix is to pass theme.ToString() into the check and update the summary to say it matches against the given theme. I keep the string conversion so the comparison form stays what PerformLetterThemeCheck expects. Other callers that relied on the implicit settings theme probably already pass ElviTraSettings.Theme, but I still need to check them. A test should load data and assert that the result follows the argument, not the settings value. It should also assert that the method returns false before the data loads.